The three-branch tubular joint design for NZS3404 refers to enumeration members that do not match the orientations, placement orders, paragraph types and warning types the rest of the design code uses. The branch-1 role swap, the overlapped-pair member order, the interaction report paragraph and the moments-present warning are keyed on the wrong values. The result is a class that does not agree with its neighbours and probably does not build. The joint should use the same orientation and category names as the other joint designs, so that branch roles, report formatting and warning classification come out right.

This class decides which physical member plays which positional role. GetBranch1 returns m_branch3 when m_branch3Orientation equals BranchOrientation.Combined. When m_order equals TrussBranchPlacementOrder.InnerFirst, it swaps the member order passed to the two TubularKOverlappedJointDesign instances, for branch pairs 1–3 and 2–3. The interaction report opens its paragraph with EParagraphType.Numbered. When MomentsPresentInJoint is true, the moments warning is filed as WarningTypes.APIOptionalMajor. None of these names fit the vocabulary used elsewhere. The sibling joint designs key their orientation checks on values like TopRight, TopLeft, BottomLeft, BottomRight and Bottom, and connection types on K, X and Y. Those files are moving to the same naming. This file has to follow, or it will reference members that probably no longer exist.

The cause is a mismatch of names, not of logic. The existing comment already describes the intent: branch 3 on one side takes the branch 1 role, a Left branch 1 fills the branch 2 role, and branch 3 is always the member passed as branch2. With Left as the counterpart, the side that should promote branch 3 to branch 1 is Right, not Combined. So I change the comparison in GetBranch1 to Right and update the doc comment to match. The placement-order check becomes OverlappedOrder in both overlapped designer constructions. The branch numbers passed to the designer (m_branch1Number, m_branch2Number, m_branch3Number) and the constants 67 and 68 stay as they are. Only the condition that swaps member order changes.

I could instead add aliases or map values through a translation table. That would keep two vocabularies alive and hide the mismatch. Renaming at the use sites keeps this class consistent with the other joint designs and with the shared enums. For the report, DesignCapacity is the paragraph type that fits an interaction-ratio block. The existing try/finally around ReportBegin and ReportEnd stays, so the paragraph is still closed if a ratio delegate throws. For the warning, Design is the category that matches a design-check warning raised from CheckMomentsPresentInThreeBranchJoint. ReportMomentsPresentInJointWarning is still called right after it.

There are edge cases. The orientation checks must stay exact: GetBranch1 should promote branch 3 only for Right, and every other orientation should fall through to the existing default. Both overlapped pairs must apply the OverlappedOrder swap the same way, or pair 1–3 and pair 2–3 would disagree on which member is overlapping. The nearby comment still says "InnerFirst placement". It probably deserves the same rename so readers are not misled. Whether Right, OverlappedOrder, DesignCapacity and Design all exist in their enums with the intended meaning still needs a look in the framework. I also need to check for any remaining references to the old names in this project.

Tests should pin down a few behaviours. With branch 3 oriented Right, GetBranch1 returns branch 3. With another orientation, it does not. Under OverlappedOrder, each overlapped designer receives branch 3 first, while the branch numbers stay in their fixed order. A joint with moments present produces exactly one warning of type Design. The interaction section is emitted as a DesignCapacity paragraph and is closed even when a ratio computation throws.